The trace utility's code-behind for the grids that edit layers, bid codes, WBS codes and extensions no longer builds against the project's current dependencies. It still imports the old service-locator namespace, compares against a database-source value the rest of the project no longer uses, and treats the grid's new items source as a list when the event argument does not expose it that way. The file should build again. The "this will create a new item in Dimension" rename warnings should still appear for the right database source. The first extension row should still be auto-selected when the grid receives data.

Right now this view resolves services through the Microsoft.Practices.ServiceLocation namespace. Its four rename-warning blocks fire only when _viewModel.DatabaseSource equals DatabaseSource.Dimension_SQL_Single. Those blocks cover Layer descriptions, bid codes, WBS descriptions and Extension descriptions, and each is gated by its own _doNotShow…WarningMessage field. In gvExtensions_ItemsSourceChanged, the handler reads e.NewItemsSource.Count and indexes e.NewItemsSource[0] directly. Other files in the project are moving to the CommonServiceLocator namespace and to DatabaseSource members such as Tsx and Sage. That points to both the service-locator package and the DatabaseSource enum having changed underneath this file, so it probably fails to compile on all three counts.

The namespace swap is mechanical. CommonServiceLocator is the successor package, and the ServiceLocator usage in this file should resolve the same way once the using directive changes. That still needs a quick check wherever ServiceLocator.Current is called here.

The enum comparison is the part that needs judgement. I could add a compatibility member back to DatabaseSource, but the sibling views already compare against Tsx for the same kind of "creates a new X in Dimension" warning, and for showing the DataType2-4 columns. Using Tsx here keeps the warnings consistent across views instead of keeping a dead name alive. The comments above the layer warning still mention Dimension_SQL_Single, so they need a look so they don't mislead. The rest of the logic stays unchanged: the do-not-show flags still suppress repeats for the life of the view, and the bid code path still does no view-model update.

For the items-source handler, NewItemsSource is probably typed as object in the DevExpress version in use, so .Count and the indexer no longer exist on it. I'll cast it to System.Collections.IList for both the count check and the element read. The null check stays first, so a null source still returns early, and an empty list still returns before any indexing. The risk is a bound source that is an IEnumerable but not an IList. The hard cast would throw there, so I'll confirm that what the view model binds to gvExtensions is a list type. I'm keeping the cast rather than switching to an enumerator, because it matches the original intent of selecting element zero.

To test this, I'd verify that with DatabaseSource set to Tsx, editing a Description on layers, WBS codes or extensions shows the warning once, and stops showing it after the do-not-show option is ticked. I'd also verify it doesn't appear for other sources. For the extensions grid, assigning a non-empty list should select its first item, and assigning null or an empty list should leave the selection untouched without throwing.